This form no longer builds against the reworked mixing engine. The channel-type values are now in Pascal case, so its check for an empty channel slot refers to a value that no longer exists. It also carries two fields that nothing uses. It should compile and reject empty slots as before.

The channel setter checks that the index falls inside MixEngine.chData. It then rejects a slot whose channelType equals ChannelTypes.NONE and reports "Invalid Channel #n" one-based. The engine's shared enum now declares None = 0 alongside Input, STIN, Mix and the rest. The upper-case name is gone, so this comparison breaks the build. The fix is to compare against ChannelTypes.None. The value is still 0, and remote clients depend on those numbers, so the meaning of the guard does not change. Comparing against a raw 0 would also work but would hide the intent.

While I'm in this form I'm dropping the eqPoints array and the lastSize field, on the understanding that nothing here reads them any more. Before building I still need to check for any leftover references, including in the EQ drawing and resize handling. Other uppercase enum names in this form probably need the same rename. A test should set the channel to an index whose slot has type None and confirm the invalid-channel error still comes up.